The test suite repeats itself. Three test classes each define their own helper for adding a pair with one young bird. The pair-editing tests also carry their own copy of the modal-dialog answering timer, only so they can fill in the edit dialog before confirming it. These should share one base-class helper for pairs and one dialog-answering helper, so that fixes land in one place and new tests stay short.

Today the shared base class offers `AnswerDialogs`, which runs a WinForms timer every 100 ms. On each tick it closes every modal form with the given answer and records its title. It cannot treat one kind of window differently, so `WithEditDialog` copies the whole loop. That copy skips hidden forms, fills `frmEditPair` once, then nests another `AnswerDialogs` around the confirm click. The pair builders also differ. Lineage leaves pairNumber unset. The data tests use pairNumber 4 with a note. The edit tests take a year. I'll add one base `AddPair(male, female, young, year = 2014)` that sets pairNumber 1, so the data test sets the note on the returned pair and calls `SavePairs` itself.

For the dialogs I'll give `AnswerDialogs` an optional `handle` callback. A modal, visible window for which it returns true is left to it and not listed. The callback form is better than a type parameter because the edit test needs state: it fills only once and then treats later edit dialogs normally. It also collects titles from the nested dialogs. The new `f.Visible` check applies to every caller and keeps the timer away from forms still opening. That callers relying on the default still get the same titles is the thing worth pinning, together with `WithEditDialog` returning the inner error titles.